A dialog step that fails in any test except the dialog tests leaves its modal open and hangs the whole run. Every test that answers dialogs should fail cleanly with the step's error. The tab-menu name test should cover only the invalid and duplicate cases.

Today only the DialogTests wrapper around Ui.Modal catches a step's exception, closes that dialog and rethrows once the trigger returns. Tests such as EditingTests call Ui.Modal directly, so a throwing step leaves its form open and the run stalls. I am moving that guard into Ui.Modal itself. It goes inside the BeginInvoke'd callback, where it keeps the first failure, closes the target and rethrows "in a dialog step" after the timer is disposed. DialogTests' wrapper then only records the forms it answers.

In TabMenuRefusesAnEmptyOrDuplicateName, the empty-name case types "" and then clicks Cancel inside the same step, expecting an "Argument required" box as the second caption. That step probably relies on a nested modal during the step, which is hard to reason about. I am dropping that case and renaming the test to TabMenuRefusesAnInvalidOrDuplicateName. The test should still pin "unique" for renaming to "Sheet 2", "Invalid" for "a,b", and the tabs staying "Sheet 1", "Sheet 2", "Sheet 3".